Two Materials stock reports have a specification column, but it prints the part's description instead of its specification. A reader who wants to check a part's specification sees the description twice and cannot tell parts with the same name apart. One of them, the Stock Balance Report, does not fetch the specification at all. Both reports should show each part's own specification in that column, and it should sit on the part's line or under its heading. The report tests should catch it if the specification is ever dropped or swapped for the description again.

The Stock Balance Report filter builds its query from stockcode_levels joined to StockCode and SubStore. It selects StockDescription, UOM, AvgPrice, AttrGroup and the site name, but not s.Specification. In two Materials report layouts, the textbox named textBox13 sits next to textBoxSpeci in one and textBoxUsedOn in the other. Its value is "=Fields.StockDescription". So the specification column repeats the description. For the Stock Balance Report the field could not be bound anyway, because the query never returned it.

The fix has two parts. I bind textBox13 to "=Fields.Specification" in both layouts. I also add s.Specification to the Stock Balance Report query, next to StockDescription. Another option is to alias the specification into the existing StockDescription column name so the layouts stay as they are. I reject that because the description column is probably used elsewhere in the same layouts, and an alias would hide the mistake instead of fixing it. The second layout is probably the Stock Balance Report By Opening And Closing Dates. Its data source still needs a look to confirm it already returns Specification. If it does not, the binding will come out empty.

The current test data cannot show any of this. The Stock() fixture inserts the part with no Specification, so a blank column and a column holding the description both look like "nothing wrong". I give the part a specification. The value "Report spec " plus the run suffix is deliberately different from "Report part " plus the run suffix, so an assertion can tell the two fields apart. The insert passes it as @p3 after @p2 in the argument list. The parameters are named, so the order in the VALUES clause does not matter. I also update the fixture's summary comment to mention the specification.

Then the assertions. The Stock Balance Report check already looks at the pair of the part's line and the line after it. It requires the part, "| 2.50 |", a line ending " 6 | 15", the attribute group and "Main site", plus a "Total Stock | 31" line. I add one more condition to that same pair: it must contain the specification. The check stays a single pair, so the specification is tied to this part and not just printed somewhere on the page. For the Opening And Closing Dates report I add an assertion that some pair contains both the part number and the specification. That matches how the grouped reports print the part heading with its details on the following line.

Edge cases. A part with no specification should probably show an empty cell and not an error. I am not adding a test for that, but the binding to a nullable field should behave like the other text columns. The first layout's textBoxSpeci is next to textBox13. I should check that it is a caption or label and not a second binding, so the specification does not appear twice. The new insert writes the Specification column, so the test database schema needs to have that column. It probably does, since the reports bind to it.

The test should pin down three things. The specification reaches the rendered output of both reports. It is in the part's own line pair. And it is the specification value, not the description. The existing figures, totals and other columns in the Stock Balance assertion keep their checks, so they guard against the extra select column shifting anything else.